The window-positioning helper used by the docking container takes one numeric argument more than the Win32 SetWindowPos call it wraps. Callers should pass only the insert-after handle, position, size and flags, so that the container is placed correctly relative to the formula bar.

The docking container calls the SetWindowPos extension on Container.Handle in two places, passing FormulaBarHandle and five zeros before the flags NOACTIVATE, NOSIZE and NOMOVE. The intent is only to reorder the container relative to the formula bar, without moving, resizing or activating it. The second call is also skipped when DockPos is Floating. Win32 SetWindowPos takes the window, an insert-after handle, X, Y, cx, cy and flags. With the window supplied as the extension target, that leaves four integers, not five. The helper's signature is probably being brought in line with that, and these call sites have to follow.

I'm dropping one zero at each call rather than keeping an overload with the old arity. A leftover overload would keep an ambiguous parameter meaning alive. Because NOSIZE and NOMOVE are set, the values are ignored anyway, so the behaviour should not change. I still need to look at other callers of the helper across the project and update them the same way. A test should check that after these calls the container's z-order sits relative to the formula bar while its bounds and focus stay unchanged.